QueryWmi says that query errors are logged and returned as a failed result. In practice, errors that occur while results are being read escape to the caller later, when the returned sequence is enumerated. They are neither logged nor wrapped. Any WMI failure should come back as a failed result with the query text logged.

QueryWmi builds a LINQ pipeline inside a try block. It casts the searcher's results to ManagementObject and projects each one into a dictionary of property name to value. Then it returns that sequence in Result.Ok. Because Cast and Select are deferred, nothing actually runs against WMI until the caller enumerates the sequence. That happens after the method has returned and outside the try. So a bad query, an access failure or a provider error during enumeration goes straight to the caller as an exception. It skips the logging and the failed Result that the catch is there to produce.

The fix is to materialize with ToList before returning. Enumeration and dictionary building then happen inside the try. I could wrap enumeration lazily in the caller instead, but that spreads error handling everywhere. Buffering is fine because WMI result sets are usually small. The doc comment should say that errors raised while reading are covered too. A test should check that an enumeration-time failure comes back as a failed Result rather than as an exception thrown during iteration.